The enemy room controller tracks its previous state in a field misspelled `prevSate`. The character controller has the same typo, plus `IsCollisitonPowerStone`. These misspellings make the code harder to read and search. The fields should be spelled correctly without changing behavior.

In `RoomSceneEnemyController`, the private field `prevSate` holds the last `EnemyEntityState` seen. It is used in three places: the `DistinctUntilChanged` subscription passes it to `StateExitProcess` and then overwrites it with the new state, and the `UpdateAsObservable` handler returns early when it differs from `entityModel.State`. The character controller uses the same pattern with an identically misspelled field, and it also has a collision flag spelled `IsCollisitonPowerStone`. Anyone grepping for "prevState" misses these fields, and the spelling differs from the surrounding identifiers.

I am renaming the enemy field to `prevState` and updating every reference in the same pass. The field is private, so nothing outside the class reads it. The order of exit, enter and assignment stays as it is, and the early-return comparison is unchanged. For the character controller I am fixing both `prevSate` and the collision flag. This is a pure rename, so there is no behavior to test. A successful compile with no leftover references is enough, though a repo-wide search for the old spellings is still worth running.